On the staff information page, the Update Ajax method saves a user's details for anyone who can call it, even a user whose role lacks modify rights on this menu. It should refuse to save unless the caller has modify permission, and give back an empty result so the client does not report success. Separately, the attachment list and image preview put stored file names and URLs into the HTML as is. Names with quotes, ampersands or angle brackets break the markup. They should be HTML-encoded so they display exactly as stored.

Right now Update takes SaveString, turns it into a Hashtable with PublicFunction.Str2HashTable, hands it and the UserID to SystemUsers.upInfo, and returns "100". Nothing in between checks the caller's rights. The page already has a MenuID, and an Authorization object built from it exposes a Modify flag. So I'll build one at the top of Update and bail out when Modify is false. Checking in the method matters because an Ajax endpoint can be called directly, without the page's buttons. I'll return string.Empty on refusal. It differs from "100", so a client that treats "100" as success will see a failure. Whether the client shows a useful message for an empty reply still needs a look.

The attachment table writes DTab.Rows[i]["url"] into a double-quoted url attribute and FileName as the link text, both unencoded. A stored value with a double quote ends the attribute early, and a name containing "<" or "&" gets read as markup. I'll wrap both in HttpUtility.HtmlEncode. The FileName passed to SystemFile.GetFileType stays raw, because it only picks an icon name and the lookup needs the original extension. I'll leave the row ID and the F-prefixed delete link as they are. They come from the ID column, which is probably numeric.

IsShow builds an img src for BMP, JPEG, PNG and the other image types in that switch. It prefixes a backslash when the URL doesn't start with one, then joins that onto IPATH. I'll encode the whole joined path rather than just the URL part, so the attribute is handled in one place. HtmlEncode leaves backslashes and ordinary path characters alone, so normal URLs render the same. An empty URL still hits the Length > 0 guard first and gets a lone backslash, same as now. The "此文件不能直接预览" fallback is unchanged.

Tests should cover four cases. A user without Modify calls Update: it returns an empty string and upInfo never runs. A user with Modify gets "100" and the record is saved. In the file list, a FileName like a"b<c>&d shows as literal text, and the url attribute stays intact when the stored URL contains a quote or ampersand. An image URL with an ampersand yields an img src with &amp; that the browser still resolves to the right path.